When a NavLinkWithCallback href already has callbackUri as its first query parameter and other parameters follow, the rebuilt link loses its "?" and produces a malformed URL. The old callbackUri should be replaced while the remaining parameters keep a valid query string.

Before appending the new callbackUri, the button strips any existing one with a case-insensitive regex that consumes the leading "?" or "&" along with "callbackUri=…". That works when callbackUri comes last. For "/page?callbackUri=old&tab=2", though, it leaves "/page&tab=2". The code then sees no trailing "?" or "&" and appends "&", so the link ends up with no query start. I want the separator in front of the parameter kept and the "&" after it consumed instead. A lookbehind on "?" or "&" plus an optional trailing "&" does that, leaving "/page?tab=2" or "/page?a=1&". The later separator check then adds only what is still missing.

The existing theory covers callbackUri in the last position and an href with no query. I am adding a case where callbackUri comes first and "tab=2" follows. It pins down the expected "/page?tab=2&callbackUri=http%3A%2F%2Fapp%2F": the other parameter survives, the "?" is kept, and callbackUri appears once at the end.